Renaming an LDM visualisation or a data input form that has been added but not yet saved does not work. On the 3D visualisation tab, or on the data input form tab, I add an entry under an LDM entity and click Rename. The row turns into a name box, I type a new name and press Enter, but the entry is not renamed and saving does not store it under the new name. Renaming such an entry should behave as it does for saved ones: it opens under the new name, and after Save it is listed under that name when the tab is opened again.

The rename handler first gets the views list for the tree, using Source or Ldm depending on isSource. A saved entry has a VisualizationId, and the handler finds it by that id. An unsaved entry is found with FindIndex on SchemaName, EntityName and the old VisualizationName, and the handler then writes newVisName into vs[i]. For LDM entries the schema test is the problem. The node's schema is LDM, but the entry in the list carries no schema. So FindIndex returns -1, and the handler still indexes vs[i] with it. That probably throws, and the rename of a new LDM entry never happens.

The delete path already points to the fix: it finds LDM entries by entity and name only. I want rename to match that. On the LDM side the condition will be the entity and old name alone, written as SchemaName equal or not isSource. Source entries keep the full schema, entity and name match, because their schema is meaningful there. I considered filling in the schema on LDM list entries when they are created. That would touch every place those entries are built and compared. It could also change how delete finds them, so it is the wider and riskier fix. There is no -1 guard, and that does not change. A guard would only matter if the name truly is not in the list, and with a correct lookup that should not happen.

One edge case is two unsaved LDM entries with the same entity and name. FindIndex renames the first one, the same one delete would act on. I am not handling that case here. The data input form tab probably goes through the same handler, since its Save message speaks of a security input form and its tree is also an LDM tree. I still need to confirm that.

The tests should go through the real UI. I will write a shared Rename helper for both tests. It waits for the content panel to show "Name: " plus the old name, then clicks the btnRenameEntity button. It waits until the txtVisName edit box in the LDM tree has focus, sets the new value, and dispatches a keypress with keyCode 13. Then it waits for the panel to show the new name. Last, it replaces window.alert to collect messages, clicks Save, and asserts that the first alert is the expected success text.

The visualisation test adds and opens an entry, renames it, and opens it again from the tree under the new name. The data input form test adds an entry through lhsCBP's callback on tabid=8000 and renames it. It then reloads the tab, expands the LDM entity row, and waits for the renamed row. Random name suffixes keep the test runs apart.